The Login fragment still uses the old MiraVo namespaces and pulls in the lobby fragments and the AppsFlyer binding, which this project no longer has. It should build under the MonoPoker project namespaces. Callers should also be able to report a login error without passing the username-required flag.

Today the file imports MiraVo.Controllers, MiraVo.Global and MiraVo.Utilities and declares namespace MiraVo.Fragments.Logins. It also imports MiraVo.Android.Fragments.Lobby and AppsFlyerXamarinBindingAndroid. The project is being moved to MonoPoker, and sibling fragments such as VerifyPhoneNumber, GameFragment and the cashier fragments are being renamed the same way. I will rename the usings and the namespace to MonoPoker.* so they match. I will drop the two imports that no longer resolve instead of adding stubs for them. I still need to check that no code in this file depends on AppsFlyer or lobby types, because removing the usings would break those references.

LoginError(errorMessage, isUserNameRequired, blockString) makes callers pass isUserNameRequired every time. I will give it a default of false, like blockString already has. Existing calls that pass it explicitly keep working. Calls that pass only the message will now behave as if no username is required. A test should check that a call with just the message compiles and runs the not-required path.